The std::string conversion helpers in ConvertType depend on a native string record type and accessor helpers whose names are opaque (af, glq, glr). Readers can't tell what these calls do. Rename them after the standard string members so the interop reads clearly, with no change in behavior.

StdStrToStr builds a managed string from two things. The first is the character pointer returned by Module1.glq, which just forwards to gmp. The second is the length returned by Module1.glr, which reads the int at offset 20 as unsigned. The bytes are decoded as UTF-8. StrToStdStr takes the same std.af pointer as its target. None of the names tell you that the record is a basic_string, that glq is c_str, or that glr is size. The plan is to rename the type to std.basic_string, glq to c_str, glr to size, and gmp to _Myptr.

These are pure renames. The offset-20 read, the cast to int, and the UTF-8 decoding must not change at all. Every other user of std.af, glq, glr and gmp across the project needs updating too, so I'll search for all of them. A good test round-trips ASCII, multibyte UTF-8 and empty strings through StrToStdStr and then StdStrToStr.